The dealer integration (part 155) writes backend names for several kinds of option row, such as questions, question-and-answer rows, prompts, mass-price prompts and adjustments, notation questions, exact dimensions and post-answer/yes/no questions. This enum has no values for those kinds, so callers cannot say which kind a name belongs to.

The enum today ends with a run of members that alias earlier ones, for example GetDimensionDisplayName_UD = WindowDimensionDisplayName and LoadQnA_MullValue = MullAnswers. No member describes the kind of option row the dealer integration writes. I will add ten members for those kinds, with a short comment tying them to part 155. I will pin the first one explicitly at 11 and let the rest count up from it, so they cover 11 through 20. Giving them a fixed start keeps their values from shifting if the earlier members are reordered. Adding them to this enum also fits the existing style better than a separate string table. The last existing member needs a trailing comma.

The real risk is collisions. C# silently allows two enum members with the same value. The earlier members use explicit assignments, so I still need to check that nothing already sits in 11–20. If something does, the names would become aliases, and ToString or Enum.GetName could return the wrong name. I also want to look at any switch statements over this enum, and at any place that stores its numeric values. The integration code itself probably has to change to use the new members. A test should pin each new member's numeric value and check that Enum.GetName returns its own name for each one.